Calling DownCast on a TColgp_HSequenceOfXY (and on the other generated wrapper classes) with an object of the wrong type, or with null, gives back a wrapper around a zero native pointer rather than null. Callers cannot test the result with a simple null check. DownCast should return null when T is not of that type.

Today DownCast passes Standard_Transient.getCPtr(T) to the native TColgp_HSequenceOfXY_DownCast. It then wraps whatever IntPtr comes back in a new owned TColgp_HSequenceOfXY. When the native cast fails, or T is null and a zero pointer goes across, the caller still gets a live-looking object. Any later use of it touches a null native handle. The old comment admits this, and callers must inspect the pointer themselves. The fix is to keep the native result in a local, compare it against IntPtr.Zero, and construct the wrapper only when it is non-zero. Otherwise ret is null. The pending-exception check stays after this step and is unchanged.

The same pattern repeats across every generated DownCast: V3d_Plane, Prs3d_LineAspect, ShapeFix_Wire, Geom_BSplineSurface and more. They all need the same edit. Some files use global::System.IntPtr, and the ones carrying the old warning comments need them replaced with "Returns null when T is not of this type." A test should check three cases. A mismatched type returns null, a null T returns null, and a correct type still returns a usable wrapper.